When the schedule body is scrolled horizontally, tapping in the employee column on Android reports the wrong position to the schedule control. The column never scrolls sideways, so the tap's x should be the touch position itself, whatever the body's horizontal offset. Otherwise taps land on the wrong spot.

EmployeeTapped in the renderer converts the touch to dips using GetAbsoluteX and GetAbsoluteY, which probably add the body's scroll offsets. For y that is fine. The left column is kept vertically in step with the body, so the body's vertical offset is the right one. For x it is wrong. The employee column is fixed horizontally, so once the body is scrolled sideways, the body's horizontal offset gets added to a position that never moved. I could add a column-specific scroll lookup instead. But the column has no horizontal scroll at all, so the simplest correct thing is to pass e.Event.GetX() straight through PxToDip. I'll reword the comment so it only claims the vertical coupling.

The existing test already checks a tap with offsets (0, 50), which can't catch this. I'll extend it: scroll to (40, 50), tap the column at x 20, and assert EmployeeTapped still reports 10 55.